Saving a newly constructed GST cost centre does not create a record in the database, so a new rate, code and description are lost. Saving a new cost centre should insert it and give it an id, so that it can be read back. Existing records such as id 1 must keep their values.

Today the default GSTCostCentre constructor sets the id to 0 and the rate, code and description to empty defaults. CreateGSTCostCentre has an empty body, so the insert path does nothing. Save on a fresh object probably cannot tell that it is new either, because the constructor never sets newRecord. I need the default constructor to set newRecord to true. CreateGSTCostCentre should then run a parameterised INSERT into tblGSTCostCentre for GST_RATE, GST_CODE and GST_DESC, take the id that insertQuery returns into lngGSTId, and clear newRecord. That way a second Save updates the record instead of inserting it again. A null code or description becomes an empty string. I still need to check that Save branches on newRecord.

The test saves a 15% "VAT" cost centre and reloads it by its new GSTId. It should assert that the code, description and rate all round-trip. It should also assert that cost centre 1 still reads a rate of 10, which shows the insert does not overwrite an existing row.